The overlay's drawing code has confusing clutter: one region label is misspelled ("referesh"), another has an unclear name ("mym") for the block that checks mouse movement, and the refresh paths cast the opacity value to a byte for no clear reason. Tidy these without changing how the window draws.

The `refresh()` method and its buffered and unbuffered variant all rebuild the image with `createImage()`, pass `bitmap` to `SetBitmap` with `(byte)this.thisO` as the opacity, and then dispose `bitmap` and `g`. If `thisO` is already a byte, which is probably the case, the cast is just noise. I will drop it at all three call sites so `SetBitmap` takes `thisO` directly. I still need to check the field's declaration and `SetBitmap`'s parameter type. If `thisO` turns out to be wider, removing the cast would either fail to compile or silently change which overload is picked, and I do not want either.

While I am here, I will rename the "mym" region to "measure", since it holds the mouseX/mouseY change check, and fix the "referesh" spelling. Region labels have no effect at runtime. No other file needs to change. The only checks worth making are that the project builds cleanly and that the layered window still appears at the same opacity as before.